Several comments in the PDR table-column setup are inaccurate or awkwardly worded. The note on the fire observation columns gives the wrong index range for the fuel moisture group and the wrong position for FUEL_MODEL. The note on how the two initialization results combine reads as hedged. The tree measurement block opens with a remark about the missing "this." qualifier instead of saying which table it builds. Anyone reading these comments is misled or distracted, so they should be made accurate.

The setup code calls InitializePdrDbTableColumns and then ORs its result with InitializePdrDbTableXMaps. Both return zero and report failures only by throwing, so the comment can simply say they always return zero rather than qualifying it. In the fire observation list, the comment claims the fuel moisture columns span indices 50 to 61 with FUEL_MODEL at 55. Counting the Add calls in arlFireObservationColumns gives 51 to 63 with FUEL_MODEL at 56, and FUEL_MODEL is not really in the middle, so I'll state the corrected range and say it sits within the group. Because these are hand-maintained positions, anyone who later inserts a column before HAINES_INDEX has to recount. The note that the arlTreeMeasColumns block drops "this." says nothing useful, so I'm replacing it with a short header naming the tree measurement table, matching the other blocks.

While I'm cleaning up, the companion initialization code has two small redundancies I want to remove. InitializeDataAdapterCommands stores zero in nRval only to return it, and CreatePdrValuePlaceHolderList copies the builder's string into strRval before returning it. I'll return both values directly and fix the trailing brace comment to match the method's real casing. None of this changes behaviour, so no new test is needed. The existing column-list and placeholder tests should still pass unchanged.